The job information response message does not fit the rest of the message library. Its message type does not follow the names the other messages now use, and the reply for the "MTS-RSP" type code should resolve to Information_Response. Its ETC date-time also goes out with a comma between hours and minutes. A comma is the field delimiter, so receivers can misread that field. It should show the time as HH:mm.

The constructor of JobInfoResponseMessage still sets MessageType to AnsEnums.MessageTypes.JobInfoResponse. The sibling messages are all moving to the enum's naming: Auto_Acknowledgement, Refusal, Acceptance, Update, Cancellation and Request_For_Authorisation. The "MTS-RSP" type code maps to Information_Response, so I point this class at that member. I am not keeping an alias, because the other classes aren't keeping their old names either. The ETC_Date_Time field is written with "dd/MM/yy,HH,mm", so a value comes out like "13/12/26,14,30". Inside a comma-delimited field line, the stray comma splits minutes into what looks like an extra value. The other time fields carry times as "14:30", so "dd/MM/yy,HH:mm" is the right shape.

The comment above that field claims it differs from the ETA pattern. That comment justified the odd separator, so I drop it rather than restate it. The "/" and ":" in a custom format are the culture's separators, and the tests pin en-GB, which uses exactly those. A test should check that an MTS-RSP message parses to Information_Response and that ETC_Date_Time is written as dd/MM/yy,HH:mm.